Settler navigation borrows tuning constants that mean something else. The obstruction probes skip short targets using the crowd-deflection limit. Door-route lifetimes are built from the defensive threat radius, the alerted door close range and the quarry set-aside time. Because of this, retuning combat awareness, crowding or quarry give-up time quietly changes how long door crossings stay valid and which targets get swept for walls. Each navigation rule should hold its own value and keep today's behaviour, so tuning one system cannot break another.

In SettlerAI the sphere-cast obstruction checks skip any target whose direct distance is at most MaxCrowdDeflection. Both the multi-height sweep and the single-height probe do this. The door-crossing code sets route.ExpiresAt to at least Time.time plus DefensiveThreatRadius once a crossing starts. When an approach is chosen, the expiry is the approach path length times 1.5 plus DefensiveThreatRadius, clamped between AlertedDoorCloseRange and UnreachableQuarrySetAside. None of these names has anything to do with probing or route lifetimes. They were picked because their values happen to match the wanted numbers: presumably 0.85 m, 10 s, 14 s and 60 s.

I could add new navigation-specific constants. But these numbers are each used in only a few places. So I am writing the literals 0.85f, 10f, 14f and 60f where they are used. That keeps behaviour the same, as long as the current constants really hold those values. I still need to confirm each one before I swap it. The 0.85 threshold also has to stay above the 0.75 m unswept tail plus some margin, or the sweep distance for near targets would go to zero or negative. Keeping the number unchanged preserves that.

This same borrowing shows up in other settler files too: route-index refresh, NavRouteLifetime, the warm-up clock, invalid-target report throttling, door search radius and scoring, bow back-off, the door-close crowd check, storage posts, and default health. Several of their comments name the borrowed constant, so those comments need to state the value instead. A test should pin the numbers down. A crossing's expiry should be at least now plus 10 s. Approach expiry should clamp to 14 s for short paths and 60 s for long ones. A target 0.85 m away should skip the probe, and one just beyond it should be swept.